Signed-in backend calls currently either go out once, or the caller has to fetch the session token and use the retrying token call directly. There is also no way to reach a backend function without attaching a session, because every request gets a Bearer header. I want the normal signed-in call to be able to opt into the same transport retries. I also want a caller to be able to make a plain unauthenticated call. Existing callers must behave exactly as today, so the choice between signed-in and anonymous stays with each call site.

Today `CallAsync` works out whether the session is fresh. With `refreshToken` it calls `AuthStore.EnsureValidAsync`; without it, it checks that `AuthStore.Current` expires more than a minute from now. If the session is not fresh it returns `SocialError.NotSignedIn`. Otherwise it sends exactly once through `SendAsync` with the access token. `SendAsync` takes a non-nullable token and always sets `Authorization: Bearer`. The retrying path, `CallWithTokenAsync`, already exists, but a caller can only reach it by obtaining a token itself. That duplicates the freshness logic `CallAsync` already has.

I'll add two optional parameters to `CallAsync` rather than a separate method, so the freshness rules stay in one place. The defaults, `retryAllowed` false and `authenticated` true, keep every current caller on the same path. When `authenticated` is false I return straight from `SendAsync` with a null token. That skips the refresh and the `NotSignedIn` check, so it works with no session at all. It also means `refreshToken` and `retryAllowed` are ignored on that path: an anonymous call is sent once and never retried. The doc comment should say so, so nobody assumes otherwise. When `retryAllowed` is true, I read the token once after the freshness check and hand it to `CallWithTokenAsync`. Otherwise it goes to `SendAsync` as before.

`SendAsync` then has to accept a nullable token and set the Authorization header only when one is given. The custom headers from `AddLanvodexHeaders` and `ApplyRegionPin` are still applied either way. Separately, I'm renaming the elements of the tuple returned by `SocialJson.Party` to `party`, `userId`, `online`, `game`, `awayFlag` and `awaySince`. Tuple element names only matter at compile time. Callers that deconstruct by position are unaffected, but anything reading `.Party`, `.Id`, `.Away` and so on by name still needs a look and probably updating.

Tests should check four things. An anonymous call sends no Authorization header even while a session exists, and it still carries the other headers. A default call with no valid session still returns `NotSignedIn` without sending anything. With `retryAllowed` true, a transport failure is retried, while the default path makes a single attempt. Finally, `refreshToken: false` with a session inside its last minute is still rejected.